The tank and ready-status icon enums in the status user controls now have different member names. The main screen code in this file still uses the old names, such as TankLevel_t.MidLevel and ReadyStatus_t.PausedIcon, PausedEZIcon and ReadyEZIcon, so it no longer builds. The screen needs to compile again with no change in behaviour. The add-material hint must still appear at mid level or lower, and the correct paused and ready icons must still show in engineering mode and in normal mode.

When either tank's TankLevel is at or below TankLevel_t.MidLevel, this code sets ShowAddMaterial on that tank control. For the ready status, it picks between an engineering-mode icon and a normal-mode icon based on engModeNow. The enum members it names have been renamed in the control types. I only need to point each reference at the matching new member. MidLevel maps to LevelMedium, and the comparison stays <= so the hint threshold does not move. This relies on the new enum keeping its ordering, which I should check in the tank control. For paused, the engineering branch moves to JobPausedEngIcon and the normal branch moves to JobPausedIcon. Note that the plain name now means the normal-mode icon. It is easy to swap these by mistake, so I want to confirm it against the enum definition.

In the ready case the normal-mode EZ variant no longer seems to exist, so both branches of the conditional end up as ReadyIcon. That leaves the engModeNow ternary redundant. I keep it anyway so the structure matches the paused branch and the change stays small. I also need to search for any other references to the old names. Useful tests are that a mid-level tank shows the hint and that a paused job in each mode picks the expected icon with blinking on.